The NEXO enumeration set lacks values needed by newer messages and data types. There is no enumeration for the error condition a terminal reports in a response (Aborted, Busy, Cancel, WrongPIN and so on), none for a global status, and none that names the tags used when searching or filtering data such as POIID, SaleID, Result or SoftwareVersion. Callers therefore use raw strings or magic numbers, and the generated types can't expose these fields in a typed, COM-visible way. Add these enumerations so the new message types (POI software, POI terminal data, search criteria) can use them consistently.

This file holds the generated NEXO enumerations. Each one carries the same attributes: Serializable, the myXSD generator tag, an XmlRoot with an empty namespace and IsNullable false, and ComVisible(true). Each is also bracketed by _begin and _end sentinels. Nothing in it today describes a response error condition, a global status, or the set of tag names that search and filter criteria refer to. The companion types being built alongside need these: POISoftwareType, POITerminalDataType, and the SearchANDType family, whose Target is still a plain string.

The cause is simply missing vocabulary, so the fix is to declare three more enums in the existing style. I keep the _begin and _end sentinels because other code probably iterates or range-checks between them. Dropping the sentinels, or giving members explicit numeric values, would break that pattern, and I don't want one enum to look different from the rest. ErrorConditionEnumeration sits near the top, just ahead of GlobalStatusEnumeration and IdentificationSupportEnumeration. It lists Aborted, Busy, Cancel, DeviceOut, InProgress, InsertedCard, LoggedOut, MessageFormat, NotAllowed, NotFound, PaymentRestriction, Refusal, UnavailableDevice, UnavailableService, UnreachableHost and WrongPIN. GlobalStatusEnumeration holds only OK for now. TagsEnumeration goes after the enum that ends with Duplicate, so I have to close that enum with its own _end before opening the new one.

TagsEnumeration needs care over ordering and names. Its members are POIID, SaleID, Result, AdditionalResponse, GlobalStatus, CertificationCode, SoftwareVersion, ApplicationName, ProviderIdentification, POISerialNumber, OperatorID, DateTime, InputCommand, EventToNotify and PaymentInstrumentType. These deliberately match property names on the new classes, such as ProviderIdentification, ApplicationName, SoftwareVersion and CertificationCode on POISoftwareType, and POISerialNumber on POITerminalDataType. If the tag is turned into a string through ToString, the result should line up with those properties. One member is named DateTime, which is legal as an enum member and does not clash with System.DateTime, because it is always written as TagsEnumeration.DateTime. The underlying integer values are implicit and depend on declaration order. Reordering later would silently change any persisted or COM-exposed numeric values, so I keep the order stable from the start.

Beyond this file, the new classes and their interfaces (IPOISoftwareType, IPOITerminalDataType, ISearchANDType) have to compile against these names. Any code that converts strings to these enums, probably a generic Enum.Parse helper, still needs a look to confirm it rejects the sentinels. The COM registration for the new GUIDs may need refreshing as well.

Tests should check four things. Each new enum has _begin first and _end last. Parsing each member name round-trips. ErrorConditionEnumeration.WrongPIN and TagsEnumeration.PaymentInstrumentType sit immediately before _end. Finally, XML serialization of a value produces the bare member name.